The examples plugin's server-selection page has a private field whose name is misspelled: `_programaticChange` is missing an "m". That makes the code harder to search and read, and it looks careless next to the field's own comment. Rename the field to the correct spelling everywhere it is used in the class. The page's behavior should stay exactly the same.

The flag `_programaticChange` records whether an item's Checked state is being set by code rather than by the user. The constructor sets it to false. When the list of compatible servers is built, it is raised around each `listViewItem.Checked = isRunning` assignment and lowered again afterward. The ItemChecked handler still updates `CheckButton.Enabled` and calls `ResetCredentialsCheckStatus()` every time. If the flag is set, it returns early and skips the password prefill and the status-text rewrite. The only problem is the misspelling, which hurts grep-ability and reads oddly beside the "programmatically" in its doc comment.

I'll rename the field to `_programmaticChange` at every use: the declaration, the constructor reset, the guard in the ItemChecked handler, and both sides of the assignment in the list-building loop. The field is private, so no other code should reference it, though I'll search the project to be sure before finishing. The same round of cleanup also renames a vague local, `dummyConn` to `connection`, in the server plugin's credential check. Nothing new needs testing. A quick check should confirm that building the list still doesn't prefill passwords, and that a user-initiated check still does.